The abbreviation editor has four related problems. A card message with several lines is accepted as long as any one of its lines is valid, so unsupported characters on other lines get through. Deleting an entry records the text box contents rather than the entry actually selected, so an edited box can cause the wrong row to be removed on Save. Declining a delete clears the record of unsaved changes made earlier. Updating a message can also change its code. Validation should check the whole message, delete and update should act on the selected entry, and declining a delete should leave pending changes alone.

Both the add path and the Update path check txtCardMessage.Text with a pattern anchored by ^ and $ under RegexOptions.Multiline. With that option the anchors match at each line boundary, and Regex.Match succeeds on the first place that fits. Because the character class is followed by *, a single clean line or an empty line is enough for Success. So the check really asks whether some line is clean, not whether every line is. Lines ending in \r\n also upset the $ anchor, because the carriage return is not in the class. I'll drop Multiline so the anchors cover the whole string, and add \r and \n to the class so real line breaks still pass. That keeps the "supported characters only" rule and still allows multiline messages.

The delete handler removes the selected row and then builds a new ItemData from txtCode and txtCardMessage, trimmed. Its comment admits this only works if the boxes still hold the selected values. If the user types into the message box before pressing Delete, lstCodesDelete gets a pair that doesn't match the stored row, and the row probably isn't removed on Save. The fix is to read lstCodes.SelectedItem before RemoveAt and put that same object into lstCodesDelete. I can't read it afterwards, because SelectedIndex and the selection are gone once the item is removed.

The Update handler has the same weakness for the code. It rebuilds the entry from txtCode on the assumption that editing txtCode hides the Update button. That rests on UI state holding up, which I'd rather not rely on. I'll capture the Abbr of the selected ItemData before removal and pair it with the trimmed new message. The code then stays the selected one whatever txtCode says. In the branch where the user declines the delete, setting bChangesMade to false is wrong. Edits made earlier in the session are still pending, and clearing the flag likely means the user is no longer warned about unsaved work. Declining should only reset the text boxes and status, so that assignment goes.

Tests should pin down several cases. A message whose first line is valid and second line holds a disallowed character must be rejected. A valid two-line message with CRLF breaks must be accepted, and so must an empty message. Deleting after editing either text box must queue the original selected entry for deletion. Cancelling a delete after an earlier change must leave bChangesMade true. Updating after txtCode is altered must keep the selected code.